Changing the EtherCAT base address in the settings has two problems. First, if the text box holds something like "0x" followed by characters that are not valid hex, the parse throws instead of falling back to the default of 512. Second, when the base changes, a slave whose alias is exactly equal to the old base is not rebased correctly. For example, it ends up at old+new instead of just the new base. Bad hex input should fall back to 512, and aliases equal to the old base should move to the new base.

The base-address handler first tries a plain decimal int.TryParse on tbxBaseAddress.Text. If that fails and the text contains "0x", it calls int.Parse on the text with its first two characters dropped, using HexNumber. A string like "0xZZ" or a bare "0x" therefore throws instead of reaching the 512 fallback that the comment promises. I'll fold the hex attempt into the condition itself. The value becomes 512 either when the text lacks "0x" or when a hex int.TryParse with InvariantCulture fails. That makes every failure path land in one branch, and TryParse writes straight into the same address field.

The rebasing loops, both the one over slist and the one over l, strip the old base only when aliasInfo.Value is strictly greater than baseAddress_prv. An alias sitting exactly at the old base, offset zero, keeps its value and then gets the new base added on top, so it lands at old plus new. Switching both comparisons to >= fixes this, and I'll update the comment to say "at or above". Both loops need the identical change, or the two groups would disagree. Values below the old base still only have the new base added, and the ushort wrap past 0xFFFF behaves as before.

Tests should check that "0xZZ" and "0x" give 512 without an exception, that "0x300" parses to 0x300, and that decimal input still works. For the aliases, a test should check that, going from 0x200 to 0x300, alias 0x200 becomes 0x300 and 0x205 becomes 0x305. Remove(0, 2) still assumes the "0x" is at the start, which is probably worth a look later.